The structure model can assemble only over its free equations, so code that works out a response-spectrum case cannot get the stiffness rows at the supports, and therefore cannot compute base reactions. Section-cut and modal-force code also needs things the structure does not yet offer: its elements listed by kind, the masses of each node, a ground node that gathers the supported nodes, and a place to keep the loads, displacements and reactions of the last case solved. Without these, base reactions, storey forces and effective modal mass cannot be reported.

Today the structure class offers GetElementsAll, Nodes, MassMatrix and a lookup of shells by node positions. Its only stiffness goes through Solvers.Solver.Assemble over bilinmeyensayısı equations, which keeps just the free degrees of freedom. Held degrees of freedom have a negative entry in the node's index, so their rows never reach the matrix, and the support reactions (K times u at those rows) are lost. The response-spectrum case now wants K·u over every node to fill ForceLoadVector and the reactions, and the section cuts want frames, links and three- and four-node shells as separate lists.

Rather than change Assemble, which the solver relies on for the free system, I will keep a free-equation extraction that wraps it with the same GetStiffnesMatrix(null, 1) call and pairs it with MassMatrix. Beside it I will add a second assembly keyed by NodeFE.GetDofIdex, which is GlobalNodeNumber times 6 plus 0 to 5, into rows sized six per node, using Solver.NewRows and ToSparse. I still need to check that InsertMatrix exists with this signature. GlobalNodeNumber is just NodeId, so this only works if node ids run from 0 with no gaps. I need to confirm how CreateNodeConnectedElements numbers the nodes, or the indices will run past the rows. The typed element lists and NodalMass are computed on each call, which is fine for occasional use but should not sit in a loop. The ground node gets NodeId -1 and a BaseAssignment of nodes that are held in any direction or carry a spring (IsContainSpring).

A test should build a small supported frame and check three things. First, the all-DOF matrix at free rows times the displacements equals the free-system product. Second, the summed reactions balance the applied load. Third, the ground node lists exactly the held and spring nodes, and the free stiffness has bilinmeyensayısı rows.